The press script looks for what is above and below it twice, and both searches use the same long query that skips over the player. If someone changes how the player is ignored, or how the nearest hit is picked, they must remember to change both places identically. I want one definition of this lookup for both directions, with no change in how the press behaves.

The press currently builds `hitDown` and `hitUp` with the same chain. It calls `Physics.RaycastAll` from `transform.position`, drops hits whose collider's tag is "player1", orders the rest by distance, and takes `FirstOrDefault`. The only difference is the direction, `-Vector3.up` or `Vector3.up`. The comment explaining why the rays look past the player sits only above the downward cast, even though the reasoning applies to both. I am moving the chain into one small private method that takes the direction. The explanation goes there with it, and I am adding a note that when nothing is hit, the result's collider is null. Both callers already depend on that through their `collider != null` checks. I am not switching to a layer mask. That would change which objects get skipped and would rely on how layers are set up in the scenes, while the goal here is identical behaviour.

The upward branch still checks `tag != "player1"` after the lookup. That check is now redundant, but it does no harm, so I am leaving it alone. The Linq `using` is still needed. A test should confirm that when the player sits between the press and geometry, each direction reports the geometry, and that when nothing is hit, the collider is null.